Spoken amounts in the millions are misread when the number before "millones" uses a word outside a small set. "Quince millones" or "sesenta y cinco millones" do not parse correctly, even though forms like "un millon doscientos mil" do. Users dictating prices or budgets in Spanish should get the full value, for example 65,000,000 for "sesenta y cinco millones".

WordMillonRegex captures a head of number words before "millon" or "millones". Its alternation only allows un/una/uno, two through ten, the round tens up to cincuenta, cien/ciento/doscientos, "y" and whitespace. So "sesenta y cinco millones" either fails the millions match or captures only part of the head. The doc comment even notes that the word list is shorter than for "mil". The fix is to make the head vocabulary the same as the one the "mil" path already accepts. That means adding the teens once through diecinueve, the veinti- compounds through veinti\w*, sesenta through noventa, and the hundreds up to novecientos.

I am widening the alternation rather than adding a separate path, because the head then goes to the same word-to-number conversion the thousands use. That conversion probably already handles these words, but I should confirm that. Since "veinti\w*" is loose, I should check that odd tokens still fail in that conversion and do not give a wrong value. I will update the comment and add a test case: "sesenta y cinco millones" should give 65_000_000 and not be flagged doubtful.